Tests cannot load the game's data tables because the test setup points the engine's shipped-data path at the build output folder, not at the Data folder inside it. New tests for table lookups and inventory reloads need the same per-test engine setup that the frame tests already get.

Right now the EngineFrames constructor resets the engine and calls SetDataPaths with a fresh temp folder for saved state and AppContext.BaseDirectory for shipped data. Dispose resets the engine again. That setup is fine for frame tests, which never read data files. A DataManager created in a test, though, would look for its tables directly under the base directory, while the shipped files probably sit in a Data subfolder. So the second path should be combined with "Data".

I want the data-table tests to share this setup rather than copy it. So I am moving the constructor and Dispose into an abstract base, EngineTest, marked with the "Engine" collection, and making EngineFrames derive from it. I am also making the constructor protected. Since the collection attribute sits on the base, I need to check that xUnit applies it to the subclasses too, so the engine-touching tests still run one at a time. The new data tests should pin down a lookup by code that succeeds, an unknown code that returns null with eNone, and a reload that replaces the inventory.